Saving, updating, approving or rejecting bookings can fail on some servers, and reading a single booking detail by its id can fail too. Every timestamp the booking data layer writes (detail date, inserted and updated times, checklist and notification rows) is supposed to be the server's current time in Central European Standard Time. At present this depends on how the host names its own time zone, so it can error or give wrong times. Timestamps should convert reliably on any host, and single-detail lookups for bookings and job sheets should return their results without failing.

Every timestamp in this class goes through the three-argument overload of TimeZoneInfo.ConvertTimeBySystemTimeZoneId. The source zone id is TimeZone.CurrentTimeZone.StandardName and the target is "Central European Standard Time". That covers DetailDate and InsertedDateTime on the new booking detail, InsertedDateTime on the checklist rows and on both the approval and rejection notifications, UpdateDateTime on an edited booking, and the checklist rows written during the update. The comment above the first one says the clock is read "as its standard time zone".

The problem is the source argument. StandardName is a display name. It is not a guaranteed system time zone identifier. On an English Windows host it often matches an id by chance. On a localized host, or on a platform that reports abbreviations, the lookup can throw TimeZoneNotFoundException, and the whole save inside the TransactionScope fails. There is a second risk. DateTime.Now has Kind Local, and pairing it with a separately looked-up source zone may be rejected, or may convert differently from the real local zone, depending on how the runtime compares it with TimeZoneInfo.Local. So the code depends on something it does not need.

I will use the two-argument overload, passing only the destination id. It takes the source zone from the DateTime's Kind. Because DateTime.Now is Local, it converts from TimeZoneInfo.Local, which is what the comment means by "the server's local clock". I considered looking up the local zone by TimeZoneInfo.Local.Id and keeping the three-argument form. That adds a lookup and nothing else. Using DateTime.UtcNow would also work, but the two-argument call keeps every site identical. I will change all the sites the same way so stored times stay comparable, as the comment requires. I will also reword the comment so it no longer mentions reading the clock as standard time.

The second problem is the single-detail read by BookingDetailId. It filters tblBookingDetails and then projects straight into a BookingDetail object. That projection probably uses something LINQ to Entities cannot translate, most likely the list built by the preceding query with ToList, or a non-mappable member. That would cause a NotSupportedException at enumeration. I will insert AsEnumerable after the Where. The id filter still runs in SQL, so only the matching rows come back, and the projection then runs in memory. The lookup by JobsheetDetailId on tblJobsheetDetails has the same shape and gets the same fix. Any other by-id projections built the same way still need a look.

Some edge cases remain. Local times that fall in a DST gap or overlap of the server's zone are still ambiguous or invalid, and how the conversion handles them is unchanged. The target id "Central European Standard Time" is a Windows id. If the service ever runs where only IANA ids exist, that lookup could still fail. That is outside this task, but worth noting. Moving the projection in memory means lazy-loaded navigation properties used in it could trigger extra queries. I will check what the projection reads.

A test should pin down two things. First, after a booking is added or updated, each stored timestamp equals TimeZoneInfo.ConvertTime of the current local time into the CET zone, within a small tolerance. That should hold on a host whose StandardName is not a valid zone id. Second, fetching a booking detail or job sheet detail by id returns the populated object without throwing, and that object matches the stored row.